When an action's allowed HTTP methods are split into single methods, enum names that share a value (such as GET and Get) each yield the same method. This makes one action register twice and clash with itself. Each distinct method should count once.

SDKMethodsValues is built from Enum.GetValues<Methods>() with the zero value filtered out, because HasFlag of zero is always true. Enum.GetValues returns one entry per declared name. So when Methods declares aliases with the same underlying value, like GET and Get, that value shows up more than once in the array. Code that walks this array and checks HasFlag against an action's flags then produces the same single method repeatedly for one action. It probably registers it under the same key twice, so the action looks like a duplicate of itself.

The fix is to apply Distinct() after the zero filter. Enum equality compares underlying values, so aliases collapse into one entry. I'll also extend the summary comment to explain why. Removing the aliases from the enum is not an option, because callers may rely on either spelling. A test should mark an action with an aliased method, confirm it registers without a clash, and confirm each distinct method appears exactly once in the split.